When removing duplicate contacts, a pair of contacts with identical data can both be deleted, leaving no copy at all. This happens when each contact has several addresses and their address rows come back interleaved. Exactly one contact of each matching group should survive. Separately, records from a batch that fails should not be dropped from the pending list before the batch has really finished.

A contact with several addresses is loaded as several Record rows that share an ID. When the comparison finds that recToCheck equals recCompare, it sets Duplicate only on that single row. The other rows of the same ID stay unmarked, so a later row of that ID can be picked as recCompare, the "original". If the rows arrive interleaved (Base x, Base+1 y, Base+1 x, Base y), Base+1 is marked from one row. Then a Base+1 row acts as the original and marks Base. Both contacts end up deleted. My fix is to walk recordsArray and set Duplicate on every row whose ID matches recToCheck.ID. Skipping marked IDs in the outer loop would also work, but it depends on every row being checked. Marking all rows keeps the flag consistent per contact.

In the delete batch, recsToRemove are taken out of recs before UpdateLastModifiedTimeOnAllFolders runs. An exception there reaches the catch, and the transaction is probably rolled back, yet the records have already left the list. I will move the removal to the end of the try body and correct the tooComplex comment to match.

A test should load two contacts with interleaved x/y address rows, run the removal, and assert that exactly one contact remains.